The test harness's `press` command currently calls any public method on any component of the named object, static ones included. So a test can "press" things no player could, like setters or purchase helpers, and fake results. `press` should reach only what the scene's buttons and toggles actually call. That includes a button that calls a method on another object. Anything else should fail loudly.

Right now Press finds the object and walks its components' public instance and static methods. It takes the first method with a matching name, arity and plain argument type. Because nothing limits which methods count, a test can press "_Game set_Coins 500" or "SetPurchased" and skip the real purchase flow. What it should allow is exactly what scene buttons call. I'll keep that list per object in MainScene.Buttons and check it first. The lookup key is the object name without any "#index" suffix, so "CharacterButton(Clone)#13" maps to "CharacterButton(Clone)". A method matches if the entry equals it or ends with "." plus the method name. If nothing matches, Press throws ArgumentException naming the object and method.

An entry of the form "Target.Method" means the button calls a method on another object. In that case I resolve the components from the target, so "ChallengeClaimButton StartChallengeReward" runs RewardScreen's method. I'm also dropping static methods, since no button calls them. Tests should pin down three things: the forbidden calls throw and leave coins and ownership unchanged, the cross-object press works, and the real Click buttons still act.